This form's code is harder to read than it needs to be. The flag that is raised while the speed strobe message box is open is called isInShowShowSpeedStrobeRequired. The name stutters and does not say what the flag means. The lane-divider drawing uses a double constant whose long name talks about "twelve" and a full panel, yet its value is 900. Each of the three DrawLine calls has to cast it to int. I'd like clear names and plain values here, with no change to behaviour, so the next person can follow the code.

Right now DrawLanesOnGraphics declares MagicScaleConstantTwelveShouldMaybeBeChangedLaterToSeeInFullPanel as a const double of 900.0. It casts it to int three times: for the left boundary, the right boundary and each middle boundary between laneButtons. The value is simply the end y coordinate of every divider line, in pixels. The name hints at a scale factor and a number that does not match the value. The double type only forces casts, because DrawLine gets ints for everything else here.

I'll replace it with an int constant that names what it is, a divider length, and keep the value at 900. The name suggests I could size the lines from the panel height. That is a behaviour change, though, and it would need its own check of how the lines look in the panel. A pure tidy-up should leave the rendering as it is. Converting 900.0 to int gives exactly 900, so the pixels do not move. Pen choice stays the same too: red when ReInitLaneDividersMoveMode is on, turquoise otherwise.

The flag isInShowShowSpeedStrobeRequired is declared here but used elsewhere. ShowSpeedStrobeRequired sets it before the modal box and clears it after. A later check uses it so that a second warning is not queued while the first box is open. Renaming it means updating every one of those uses. The compiler will catch any I miss. Its new name should describe the state it tracks, that the speed strobe question is on screen, rather than echo the method name.

The same pass tidies other files. CheckKey switches on raw integers such as 196676. These equal Control plus Shift plus the key code, so I can write them as Keys flag combinations. The minimized roll map position uses literals like 128 and 704, which can come from the roll map's own MinimizedWindowIcon settings. I'll test that the lane dividers are still drawn from y 0 to 900 at the same x positions. I'll also check that each Ctrl+Shift shortcut still logs its message and fires its action, and that the warning flag still blocks a second warning.